Pages that put a DefaultButton or SecondaryButton and also declare their own CommonStates visual state group on the button run into a clash with the group the shared style already sets. Those two styles should stop imposing their own normal/disabled text colour states, so that each page can define the states it needs without conflict.

At present both defaultButton and secondaryButton add a setter built by CreateCommonStatesSetter, which gives Button.TextColorProperty a Normal and a Disabled value (White/Gray for the default style, Black/Gray for the secondary one). That setter probably fills in the element's visual state groups with a group named CommonStates. When a page also declares a CommonStates group on a button that uses one of these styles, the two groups share a name and collide. The simplest fix is to drop the setter from these two styles and leave a comment saying the group belongs to the pages. I won't rename the style's group, because a page would then end up with two competing text-colour sources, and I won't try to merge the groups either. PrimaryButton and the others keep whatever they have.

What this costs: buttons using DefaultButton or SecondaryButton lose their automatic gray text when disabled. Every page using them still needs a look to confirm that it supplies its own CommonStates or gets by without one. A test should apply each style together with a page-level CommonStates group and check that there is no clash and that the page's disabled colour wins.